Two local names in the cloak back-surface code read misleadingly. In the skinning routine, the local helper that maps the rest point through one bone's bind pose into world space is called `offset`. It does not return an offset. It returns that bone's full skinned position. In the arm-pose code, the weight on the outward torso direction is called `across2`, which suggests a second "across" term. Both should be renamed to describe what they hold, with behaviour unchanged.

The skinning method reads `vertices[index]` into `point`. A local function then returns `bones[bone].TransformPoint(binds[bone].MultiplyPoint3x4(point))`, and linear blend skinning sums those results weighted by `weight0` through `weight3`, skipping any of `weight1` to `weight3` that is not above zero. Each call gives a world-space position for one bone, not a displacement, so `offset` misleads anyone reading the blend. I rename it `byBone`, since the value is the point as placed by that bone. The comment saying the local function reads `point` when called still holds, because only the name changes. Every call site changes with it: the first term and the three guarded terms.

In the arm pose, `across2` is `0.57f + 0.3f * lift`. It scales `outer` next to `across * (torso * Vector3.right)` inside the `ProjectOnPlane` argument. The comment above already says the pose faces "across the side and outward from the torso". So the coefficient on `outer` is the outward weight, and I rename it `outward`. I keep it as a local variable rather than inlining the expression, because a name makes the two directional weights easier to compare than a bare formula inside the cross product.

Both names are locals, so nothing outside these methods refers to them. The constants, `drift`, the `LookRotation` construction and the `CloakArmPose` return value all stay the same. A test should only confirm that skinned positions and arm rotations come out identical for a fixed set of bones, weights and lift values. Any difference would mean a call site was renamed wrongly.